A task's time field (such as Due) does not reliably take a time typed one key at a time, even though pasting the same text works. After the first keystroke the box holds a bare hour such as "9", and that hour alone is meant to be an accepted time format. It probably does not parse as one, so typing "9:30" key by key may not end with 9:30 stored. Typing one key at a time is the normal way people enter a time. A bare hour should parse, and typing "9:30" key by key should store 9:30.

DateTexts keeps a list of accepted time formats: "H:mm", "H.mm", "HHmm" and a lone "H" for a bare hour. In .NET, a format string made of a single character is read as a standard format specifier, not as a custom pattern. So "H" probably does not mean "hour, 0–23" at all, and a bare "9" never matches it. The multi-character entries are read as custom patterns, so they are fine. The existing tests paste the whole text in one frame, and the box parses each value anew as the paste arrives. That is probably why the "H" entry has gone unnoticed. When the time is typed key by key, each frame parses what the box holds so far, and the first frame holds only "9". What the TimeControl does with an unparsable intermediate value still needs a look, because that decides how far the failure carries into the final stored time.

The fix is to write that entry as "%H". The percent sign is the documented way to force a single-character custom format. I would rather do this than add a separate bare-hour check or pad the input. It keeps the format table as the single source of truth, and the other entries stay as they are. I should check whether other format lists nearby hold any single-character entries with the same problem.

For the test, I give the Edit helper in WidgetUiTests an optional keyByKey flag. When it is set, each character goes into its own Frame instead of all arriving in one frame. A new fact then creates a task and types "9:30" into ObjectViewTests.Due with replace set and keyByKey set. It asserts that the widget is a TimeControl and that GetTimeFldValue returns new TimeOnly(9, 30). This pins down the frame-by-frame path, which the paste-style tests never reach.